In the darkest minion's jump attack, the local variable holding the time it takes to reach the top of the jump is named `maxHeightFloat`. That name reads like a height value, not a duration. It is used for the rise tween's length, the fall tween's length and the fall tween's delay, so the misleading name makes the jump timing hard to follow. It should be renamed to say what it is, and the behaviour should stay exactly the same.

The value is computed as `jumpTime * maxHeightPoint`, which makes it a duration: the part of the total jump time spent going up. It sets the length of the upward `DOMoveY` tween toward `path[i].position.y + height`. It is also subtracted from `jumpTime` to give the length of the downward tween, and it is passed to `SetDelay` so the fall begins when the rise ends. The name `maxHeightFloat` hides all of that. A reader could easily mix it up with `height`, the actual vertical offset, or take it for a world-space Y value. Renaming it to `riseTime` makes clear that it is time and that it goes with `jumpTime`. I could have renamed `maxHeightPoint` as well, but that is probably a serialized field. Renaming it could break values set in the inspector, so I am leaving it alone.

This is a pure local rename. All three uses sit inside the same method and the variable does not escape it, so nothing else in the project needs to change. The tween lengths, eases, delay and callbacks stay the same, and so do the hazard toggles, landing particles and sound, and the camera shake. There is no new edge case. A quick in-game check of a jump attack should show the same arc and the same landing timing as before, which is enough to confirm nothing moved.